In the method that saves install data, the local array holding the column-name header and the InstallData values is named `cmmd`. That name suggests a command, but the array is really a list of fields that gets joined into the data string. It should be renamed so the code says what it holds, with no change in behaviour.

The method fills InstallData if needed, then builds a string array. Its first element is one comma-separated header of column names, and the rest are InstallData properties from InstallID through IsReplaceLabelPerson. It joins them with ",,," into DataStr, formats that with SqlStr into InstallDataScript, runs the script, and returns whether the count from GetStringSingle(DataStr) is greater than zero. The name `cmmd` reads like a SQL command, which is confusing here because Script is the actual command. What the array holds is field names plus values.

I'll rename it to `fields` and update the one place that reads it, the string.Join call. Nothing else changes: the element order, the ",,," separator, the format call and the return condition stay as they are, so DataStr comes out identical. The name is local, so no other file is affected. A test can check that DataStr for a sample InstallData is unchanged, though compiling is probably enough.